In the property list form, pressing New after looking at an existing property leaves the work combo showing a work instead of starting empty. The previously shown work carries over, so a user can save a new property against the wrong work without noticing. A new property should start with no work picked, so that Salva asks the user to choose one.

EmptyForm clears descrizione and then sets n_prog.SelectedValue = 0, an Integer. The combo's values are the works' n_prog numbers, which the test reads back with CLng, so they are probably Long. In that case an Integer 0 may not compare equal to any value, and the selection may stay where it was. Clearing the selection also appears to move the bound list's position back to the first work, and the combo then follows that position when another work was selected. A single assignment therefore isn't enough. Passing 0L and doing it twice, where the second call stays cleared from the first position, is the smallest fix that stays inside the form. Each selection fills the labels, so the clearing has to come before descrizione and the other text boxes are emptied. Otherwise they end up holding a work's text again.

The test should set up two works and one property tied to the first work. It then moves the grid to the second row, checks that the combo shows the second work, and clicks btnNew. After that, descrizione should be empty and n_prog.SelectedIndex should be -1.